LevelTransition and LevelButton mark Unlock, Show, NextLevel, OnPlayClick, ItemLocked, OnUnlockClick and UnlockItem as overrides of CommonBehaviour members, and that no longer matches their base class. These classes need to build again with unchanged behaviour. Their subclasses must still be able to specialise these members.

Both classes derive from CommonBehaviour and declare these members with override. That only compiles if CommonBehaviour has matching virtual or abstract members with the same signatures. As the base class stands now, those declarations probably don't line up, so the override modifiers are what break. The fix is to make each class the origin of its own members. I'll declare them virtual, not plain, so that any subclass of LevelTransition or LevelButton can still override them. I don't want to add them back to CommonBehaviour, because that would push level-specific concepts like unlocking and next level onto every behaviour.

The method bodies stay as they are. Unlock and Show are still guarded by the shown flag. NextLevel still falls back to the intro's LevelTransition.nextLevel and otherwise returns null. Before finishing I need to check a few things elsewhere. Does any code call these members through a CommonBehaviour reference? That call would no longer reach these implementations. Do subclasses that override them still compile? Does CommonBehaviour still declare any of them? If it does, the new virtual declarations would hide the base members, and I should look at that. A test should confirm that the project builds and that a subclass override of Unlock is dispatched. It should also check that Unlock and Show run only once, and that NextLevel returns the intro's fallback.